The generated protobuf serializer does not compile. Its writers pass `WireType.Varint` to `WriteFieldHeader` for int32, int64 and bool fields, and the packed-list readers pass it to `HasSubValue`. The protobuf-net `WireType` enum that the project references probably calls this member `Variant`, not `Varint`. Every one of these references needs to resolve against the real enum so the serializer builds again. The bytes on the wire must not change, because existing saved data and the other side of every message depend on the current encoding.

Right now each scalar field in these serializers is written as a `WriteFieldHeader` call with `WireType.Varint` and then a `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are `Id`, `Level`, `LingGangExp`, `buytime`, the lottery counters and the `NewTreasure*FreeTime` values. The packed `xuLingList` reader loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. All of these spellings are meant to name the varint wire type, whose value is 0. The comments rely on that value: field 1 gives tag 0x08, and field 2 gives 0x10.

The problem is only the member name. The `WireType` enum in the protobuf-net version we build against probably spells this member `Variant`. Other protobuf libraries spell it `Varint`, so that spelling does not bind here and every call site fails. I should confirm the spelling against the referenced assembly before I touch anything. If `Variant` is the member with value 0, then a rename gives exactly the same IL constant, and nothing about encoding changes.

I could add a local alias or constant named `Varint`. I could also cast `(WireType)0` at each site. Both would compile, but both hide a library name behind a project-specific one, and the cast also throws away meaning at every header call. The plain rename matches the library's own vocabulary and keeps the call sites readable. It also leaves the surrounding logic untouched: the `Specified` guards, the unconditional writes, the `ThrowUnexpectedSubtype` checks and the `AppendExtensionData` calls. I will rename each reference where it stands and not restructure anything.

The references come in several forms across the serializer partials: bare `WireType.Varint`, `ProtoBuf.WireType.Varint`, and `global::ProtoBuf.WireType.Varint`. A search for only one form would miss the others. These include writer header calls and also reader-side `HasSubValue` calls in packed-list branches, such as the `lstValue` loops and `xuLingList`. The fix has to cover all of them across every partial of `ProtobufSerializer`, including the files I have not opened yet. I should also check for any `case` labels or comparisons that use the same name, because a single missed site still breaks the build.

Because the numeric value stays the same, these behaviours should stay exactly as they are: zero values still cost two bytes, a negative int32 still becomes a ten-byte varint, 64-bit fields still go through `WriteInt64` to match the reader's `ReadInt64`, and unknown fields are still appended after the known ones. The comment about the lottery record taking ten bytes by default still holds: five fields, each with a one-byte tag and a one-byte zero. I will leave the comments alone, because they describe the wire format and not the enum member's name.

A test should pin down the bytes as well as compilation. Serializing an `SMDLingBaoAttrUnit`-style record with Id 300 should produce 0x08 0xAC 0x02 for field 1. A zero Id should give 0x08 0x00. A negative int32 should take ten bytes after its tag. A default `SMDLotteryGrnt` should serialize to ten bytes. A round trip of `SMDLingGangData` should keep its int64 `LingGangExp` and `LingGangValue` values. The `xuLingList` deserialize path should accept both the packed form (including an empty packed block) and the unpacked form, and should produce the same list either way.